Adding someone to a project group through the Project Users control fails silently. If the group cannot be found, or the add throws for any other reason, the page shows nothing, and the welcome mail still goes out when "send mail" is ticked. The error should be shown in red on the page and no mail sent. The project users page should also load for forms-based users.

Right now the submit handler calls AddUserToAGroup and then goes straight on to the chkIsMail branch. AddUserToAGroup returns void, and inside the elevated delegate its catch block is empty. So a failure such as a missing group is swallowed, and the user gets a welcome mail for a group they were never added to. I'll make AddUserToAGroup return a bool. It sets a local flag to true once the add loop finishes inside the try. In the catch it makes lblMessage visible, puts e.Message in it and colours it red. The caller returns early when the add fails. I'm using a captured local because the work runs inside an anonymous delegate passed to RunWithElevatedPrivileges, so nothing can be returned from inside it. Writing to lblMessage from that delegate should be fine, since it only touches the control. Mail, if it is sent at all, then always comes after the add and only after a successful one.

Separately, where the account name is split on '\\', taking element [1] assumes exactly one backslash. I'll take the last segment instead, which probably fixes the page for forms-style logins with a different shape. Tests should cover two things. First, a submit to a non-existent group shows "Group cannot be found." and produces no welcome mail. That needs the mail helper to do one immediate check when zero mails are expected. Second, a forms user gets a 200 with the member list.